Compacting and encrypting the local SQL CE database fails because the destination of the compaction is the very file being compacted, so the encrypted database is never produced. Separately, the flag that triggers the one-time article VAT conversion is cleared even when that conversion fails, so the conversion is never retried. Both should work reliably on the next start.

Right now the destination connection builder gets the same DataSource as the source, srcDbFilename, and then SqlCeEngine.Compact is called with it. Compact writes a new database file and cannot target the file it is reading, so this probably throws or leaves the database unchanged, and the encryption with GlobaleEinstellungen.GetPasscode() never happens. My plan is to compact into a sibling file built with Path.ChangeExtension(srcDbFilename, "tmp"). Before compacting I delete any leftover temp file from an earlier failed run, since Compact probably refuses an existing target. Afterwards I copy the temp file over the original with overwrite and delete the temp file. If something fails midway, the existing catch block handles it and the original file stays untouched until the copy step.

For the VAT conversion, ArtikelMwstKonvertieren is reset right after ConvertArtikelMwst() returns. That method catches its own exceptions, so a failed conversion still clears the flag. I move the reset inside the try, right after context.SaveChanges() and the success log, so the flag only clears once the changes are saved. A test should check that the compacted file can be opened with the password, that no .tmp file remains, and that the flag stays true when SaveChanges throws.